The battle HUD component no longer fits the game-logic library's battle API. The logic side now names team sides Left and Right. The old names (LeftTeam/RightTeam, Hero, Ally, Attacker, Defender) are gone. Per-frame results also arrive as a single frame-changes object under Battle, so the old transaction snapshot type used for replay card setup no longer exists. The HUD should build against the current API again. It should also take one logic frame's changes in a single call and refresh the clock, kill notices, kill counts on portraits, and card cool-downs from them. Nothing visible to the player should change.

The HUD component compares TeamSide values against LeftTeam and RightTeam throughout. It does so when it decides which side is presentationally left (before flipping for GamePlayer.Instance.TeamSwapped), when it picks card buttons in InitCards, when it picks a card list in SetCardAvailable, in the card and counter animation calls, and in the ultimate-skill panel logic. The logic library has dropped those names in favour of Left and Right, which leaves every one of those comparisons unresolved. Other callers used their own old aliases: Hero in the PvE subscene, Ally in HeroActor and team management, and Attacker/Defender in the prepare subscene. All of them move to the same pair, so this file is not the only place touched.

The fix here is a mechanical rename, LeftTeam to Left and RightTeam to Right. I considered adding local aliases or a mapping helper so the old names keep compiling. I'm rejecting that. It would keep several vocabularies for the same two values alive, and the code is already muddled by them: one of the prepare-subscene calls used Attacker where the sibling used Defender. One canonical pair removes that ambiguity. The default parameters on InitCards and SetCardAvailable become TeamSide.Left, so callers that omit the side still get the player's side as before.

The second part is the per-frame data. SetCardUIForReplay takes a TransactionStartSnapshot, which no longer exists. Its replacement is Battle.FrameChanges. This component's body is empty, so only the signature changes, but overrides in subclasses have to follow. I also want one entry point for a logic frame's HUD work, and I'll call it ApplyLogicUpdate. It passes the frame number to UpdateTopPanel and the kill snapshots to both ProcessKillUI and ApplyKillInfoToPortrait, then calls UpdateCardRemainFrame. The order matters. The top panel and kill notices should reflect the frame before the cool-down refresh, though these steps probably don't depend on each other. I'm making it virtual so scene-specific HUDs like BattleSkillUIComponent can extend it rather than repeat the sequence. The callers that currently make these calls one by one, probably in the scene or subscene update loop, still need a look to switch over.

The edge cases all sit around team swapping. IsPresentationalLeftTeam keeps its inversion when TeamSwapped is set, so only the constant changes and not the logic. The ultimate-panel conditions should keep their meaning. The panel shows, outside BattleSkillUIComponent, when the actor is on the Left side or an enemy panel prefab exists. The big panel appears only for the Left side in PvE, raid and chase scenes. Those conditions compare actor.Team directly rather than the presentational side. That matches the existing behaviour, and I'm not changing it here. The animation calls still map the bLeftTeam flag back to Left or Right.

Surrounding files change too. In HeroActor, status events move to Battle.StatusAddedEventArgs. CardEffectStartMessage now carries Battle.CardUsage. SceneBattle reads PrimaryEntityIds and SecondaryEntityIds filtered by UsedTeam, where it used to read the allied and hostile target lists. The game-over check in SubScene compares against GameStates.Finished. Every subclass that overrides SetCardUIForReplay needs its parameter type updated, or it will stop overriding and fail to compile.

For tests, I want to pin down that SetCardAvailable and InitCards with no side argument touch the left lists and buttons, and with Right touch the enemy ones. IsPresentationalLeftTeam should return true for Left and false for Right when not swapped, and the reverse when swapped. ApplyLogicUpdate, fed a frame-changes object with a known frame and kill snapshots, should update the top panel, record kills on the right portraits, and refresh card remaining frames in one call.